Weapon bonuses (fire, missile, arc, big laser) are meant to appear only once the player has unlocked the matching power upgrade, both in a level's placed bonuses and in the pool a boss picks its drops from. Right now the game decides this from the wrong upgrade levels, so a player can get bonuses for powers they never bought, or miss ones they did buy. The upgrade list is being reorganised into per-power upgrades. Each weapon bonus should follow its own power's upgrade level again, in both places, so drops match what the player has paid for.

Two places in the game manager decide whether a weapon bonus can exist. One is the boss bonus pool. It always holds shield, health and mini in slots 0 to 2, then appends fire, missile, arc and big laser, each only when its upgrade level is above 0, and counts them with numBossBonus. The other is the switch that spawns bonuses placed in a level. There, "fire", "missile", "arc" and "biglaser" spawn only when their upgrade is unlocked. "shield" and "health" spawn unconditionally, and the comment says unknown ids fall back to a shield. Both places read levelUp through UpgradeType.MachineGun, Missile, Arc and Lazer.

Those names describe the ship's weapon upgrades, not the power bonuses, and the upgrade layout is being reordered around powers. ShipScript is moving its defense lookup from levelUp[9] to levelUp[5], which shows the slots themselves move. The old enum members probably no longer point at the level that should gate each bonus. I want every check to name the power it gates: Power_Fire for fire, Power_Missile for missile, Power_Arc for arc and Power_BigLaser for big laser. Keeping numeric indices here, the way ShipScript does, would break silently the next time the layout shifts. Going through the enum keeps the mapping readable and in one place.

The rest of the logic stays as it is. The threshold remains "> 0". Shield, health and mini stay ungated. numBossBonus still only grows for unlocked powers, so the pool size follows how many powers the player owns. In the spawn switch, a locked power leaves newBonus unset and spawns nothing, which is different from the shield fallback for unknown ids. I keep that difference. Other code probably still indexes levelUp through the old names or through raw numbers and needs a look. Saved upgrade levels stored by index may also need a check after the reorder.

A test should unlock exactly one power upgrade, for example the arc, and confirm two things. A level containing all four weapon bonus ids spawns only the arc one, plus any shield and health entries. The boss pool holds the three fixed entries plus the arc bonus, with numBossBonus matching. With no power upgrades unlocked, no weapon bonus should appear anywhere.